The static-state snapshot in the Game class swallows initializer exceptions. When any type's static initializer throws, that type's remaining static fields are skipped without a word, and real initializer bugs stay hidden. Only KingTool's known, game-dependent initializer should be left alone, and every other failure should surface.

The snapshot loop goes over every type, reads each non-literal static field with GetValue, and catches TargetInvocationException or TypeInitializationException around that read. On a catch it breaks out of the field loop for that type. The catch exists for KingTool, whose initializer reads the running game's EffectsManager. But the filter is broad, so any type whose initializer throws is skipped quietly, and its fields never get captured or restored. A real bug in some other initializer is hidden this way, and static state can leak between games without anyone noticing.

I'd rather name the one known exception outright. KingTool gets skipped before its fields are touched, so its initializer runs when the game first uses it, and the try/catch goes away so other failures throw. Any other type that needs the running game would now fail loudly, which is what I want. A test should check that building the snapshot does not trigger KingTool's initializer. A type with a throwing initializer should make the snapshot throw, not get dropped.